In the month input screen, after assigning a person to a cell, the cursor is meant to move to the next slot so the next drop fills it. Under Mono the previous cell stays selected along with the new one. The next assignment can then land in the wrong place. The move should leave only the next cell selected, on Mono as on .NET.

At three points in PersonWorkInput, after an assignment, the code moves on by setting GridMain(Posi_Y, Posi_X).Selected = True inside a Try that swallows errors. The same happens in another part of the class with GridMain.Item(nowCol, nowRow). On .NET this usually leaves one selected cell. On Mono, setting Selected only adds the target to the selection, and the old cell stays selected. Code that reads SelectedCells then probably sees two cells, so a later drop can hit the wrong slot. I will assign GridMain.CurrentCell instead. That moves the current cell and resets the selection to that one cell, which matches what the user expects. The other route, clearing the selection first and then setting Selected, still leaves CurrentCell pointing at the old cell.

An out-of-range target still throws, and the existing Try/Catch keeps the cursor where it was. Both files need the same edit. A test should assign 1 December, 日直 slot 2 (column 5, row 0), answer the phone choice, and then assert that SelectedCells is exactly "5,1". A further drop should fill 2 December.